Item IDs are written as bare numbers across the UI panels: 2 for coins, 1 for diamonds, 1150 for the highest cleared level. Readers have to guess what each number means, and a typo compiles silently. The win panel, like the other panels, should refer to these items by meaningful names.

In GameWinPanel, the win flow awards coins with AddItem(2, …). It then reads item 1150 and bumps it through GameHelper.AddItemTo only when m_levelData.m_levelID equals Count + 1. The bump is capped by Mathf.Min at LevelDataDic.Count. The other panels use the same literals: RoleUnlockTipPanel, GameFailPanel and UIMain. I am replacing all of them together so the names stay consistent, using ItemID.Coin, ItemID.Diamond and ItemID.MODEL_LEVEL.

I prefer a named enum to a few local int constants. GetItem and AddItem can take the enum type, so a stray literal stands out. GameHelper.AddItemTo probably still takes an int, so I cast there rather than widen that helper's signature in this change. The reward loop still passes raw ints from m_passRewardArr, which come from level data. I need to check that AddItem still has an int overload or otherwise converts those values. The enum values must equal 2, 1 and 1150 exactly, or saves and configs break. A test should show that a win still adds the scaled coin count to item 2. It should also show that item 1150 advances only on the next level and never passes the level count.